The QuickBooks connector wrapper calls helpers by opaque two-letter names. The connector exception exposes its code and description as tQ() and tD(), and the UI wait helper is UiWaiter.tB. Every event dispatcher and property setter repeats these calls, and a reader can't tell from the call site what they do. Other helper classes in the project reuse the same names for unrelated things, such as stack pop and size, which adds to the confusion. I want these members to have names that describe what they return or do, with no change in behaviour. That makes the error paths easy to read and review.

In this file, every event raiser (OnAuthorization, OnConnected, OnConnectionRequest, OnDisconnected, OnError, OnHeader, OnRequest, OnResponse, OnSSLClientAuthentication, OnSSLStatus, OnStatus) follows one pattern. When InvokeThrough requires invocation, it takes a lock on this and calls BeginInvoke. It then spins on DataAccess.UiWaiter.tB(this, 10) until the IAsyncResult reports completion, and finishes with EndInvoke. If a handler throws, it builds a DataAccess.ConnectorException with code -1 and an "External application error" message. When OnError is subscribed, it copies ex.tQ() and ex.tD() into the error args fields L and cra. The property setters and the methods that wrap Connector calls catch ConnectorException and rethrow it as a QuickBooksException built from e.tQ(), e.tD() and the inner exception.

The problem is readability. tQ, tD and tB carry no meaning. The tQ/tD pair collides by name with unrelated members elsewhere in the project: ValueStack uses tQ and tD for pop and size. The ConnectorException header comment has to explain that tQ is the numeric code and tD the description, which shows the names are not doing their job. UiWaiter.tB only sleeps for the given milliseconds, and the comment above the first wait loop names it as tB, so that comment has to change as well.

I'll rename the members at their definitions. On ConnectorException, tQ becomes GetCode and tD becomes GetDescription, each still returning the stored code and Message. UiWaiter.tB becomes Wait and still just calls Thread.Sleep. Every call site then gets updated: the wait loops in each raiser, the OnError field assignments, and the catch blocks in the setters and wrapper methods (SH, Jo, iY, ix, iB). I'm not adding new methods that forward to the old names. Keeping both sets would leave the ambiguity in place. These types look internal to the project, so a clean rename is cheaper than a deprecation period, but I still need to check that nothing outside the solution binds to the old names. Properties were another option, but the getters are already methods everywhere. A Get-prefixed method name keeps the call shape identical and the change mechanical.

I'm deliberately leaving the other opaque names alone: the Connector methods like JF, JG, Ja, JQ, JD, Jc, SH, Jo, iY, ix and iB, and the err.L and err.cra fields. Renaming those is a separate, larger job. Mixing it in would make this step harder to verify. The same goes for the behaviour of the wait loops, the lock on this, and the -1 code. None of them changes.

Related helpers are being renamed in the same pass. ValueStack gets Push, Pop and Size. InfoBuilder's Append becomes the only append, so its duplicate tF goes. StringHelper2 and the record enumerator get readable names too. The expression parser and the database operation code call those helpers and need matching updates. I have to search the whole solution for remaining tQ/tD/tB/tF references and look at each one. The same short name can mean a different member on a different type, so a blind text replace is risky. For example, items.tD(i) on ObjectList is a get, not a description. I'll also update the comment in the first wait loop so it names Wait.

Since this is a rename with no behaviour change, the compiler is the main check: any missed call site fails the build. Beyond that, one test should construct a ConnectorException with a known code and message and assert that GetCode and GetDescription return them. Another should make a wrapped Connector call fail and assert that the QuickBooksException carries the same code, description and inner exception. A third should have an event handler throw and assert that OnError receives code -1 and the "External application error: " prefix.